The MOS options page still declares and creates its controls with the old Mts-prefixed custom control classes: the panel, labels, check boxes, text boxes and numeric up-downs. The shared control set now goes by its renamed types, and the other option pages (proxy, Matrox source, mirror mode) are moving to those types as well. This page should switch to the renamed classes so the project builds against the current control library. Nothing should change for the user: the same fields, layout, values and settings behaviour as today.

Right now the MOS options page declares eighteen UI fields with the Mts control classes. They are `MtsPanel mtsPanel1`, the numeric up-downs for the playlist update time, client port and idle connection retry interval, the labels, the file-name text box and the check boxes such as `chkUseMOSFileName`, `chkClearMOSItemsSSEntered` and `chkSendItemReplace`. `InitializeComponent` then constructs each one with `new MtsPanel()`, `new MtsLabel()` and the like before calling `SuspendLayout` on the panel and the form. Every reference to those class names breaks once the shared controls are known as `ObmenoPanel`, `ObmenoLabel`, `ObmenoCheckBox`, `ObmenoTextBox` and `ObmenoNumericUpDown`. That is the whole need here: the page has to name the types the library now exposes.

I'm changing only the type names in the field declarations and the matching constructor calls, and leaving every field name alone. So `mtsPanel1`, `mtsLabel1`, `mtsLabel2`, `mtsTextBox1` and `mtsCheckBox1` keep their mts prefix even though their types no longer do. Renaming those fields would reach into every property assignment further down `InitializeComponent`, into event wiring, and into whatever load and save code reads them. That is a lot of extra change for no behavioural gain, and it makes this harder to review next to the sibling pages. The proxy, Matrox and mirror pages are following the same pattern and also keep `mtsPanel1`. Consistency across the options pages matters more to me than tidy field names right now.

One alternative would be to leave thin Mts-named subclasses around as shims, or alias the old names with using directives, so this file needs no edits. I'm not doing that, because it leaves two names for the same control and invites new code to pick the wrong one. A direct substitution is mechanical and easy to check.

The part that needs care is whether the new types are reachable under the namespaces this file already imports. The mirror-mode page gains a using for `Elnenor.Player.RemoteControl` alongside the existing `Elnenor.Player.RemoteControl.Mirror`. I don't know whether that is for the control types or something unrelated on that page, so I still need to check where the renamed controls live and whether this MOS page needs an import too. I also need to confirm that every property set on these controls later in `InitializeComponent` still exists on the renamed types. That includes the numeric ranges, text, check state and anchoring. The new classes probably carry the same members, but I should verify it rather than assume, especially for the numeric up-downs, whose minimum and maximum drive the port and retry-interval limits.

Beyond this file, every other page and form that uses the Mts control classes needs the same treatment, and the change is only complete once nothing in the solution still names them. The three sibling option pages are part of that set. There are probably more places, such as other dialogs and any resource or designer files, that mention the old type names.

For verification, the key result is that the project compiles with no remaining references to the Mts types. Beyond that, a test or manual check should open the MOS options page and confirm that every control appears in its usual place. It should also confirm that the client port, playlist update time, retry interval and file name load from settings and save back unchanged. The check boxes, including use-file-name, clear items and send item replace, should toggle and persist as before.